The code that applies USMT transfer results to administrative-violation records is hard to read. Its locals have names like `stringa`, `rgx1`, `asd`, `error1` and `row1`. Two names are misleading. The column 4 result code is called `error`. The column 3 flag is called `conf`, yet `true` means TransferError. The sibling handlers for certificates and temporary registrations have the same problem. Please give these variables descriptive names that match across the handlers. The flag should read as an error flag, so the status mapping is obvious to the next reader. Behaviour must not change.

The handler walks result set 1. For each row it strips every non-digit from column 0 and parses what is left as the record id. It casts column 4 to int and column 3 to bool?. It acts only when the code is 3 or 4. If the flag has a value, true sets ConfirmStatus to TransferError and false sets it to IsConfirm. If the flag is null, the raw code is stored. On TransferError it upserts a single USMTError row under "AdmViolation". It then fetches result set 2 again and joins the matching messages into ErrorText as "A; B; ".

The logic itself is not the problem. The names are. `conf` suggests "confirmed", but a true value produces TransferError, so anyone reading `conf.Value ? TransferError : IsConfirm` has to stop and work out which way round it goes. `error` holds a result status, not an error. That name then forced the actual error entity to be called `error1`. `asd`, `stringa` and `rgx1`/`rgx2` carry no meaning at all. I'll rename them: `resultStatus` for column 4, `isError` for column 3, `violation` for the entity, `usmtError` for the error row, `recordKey` and `nonDigits` for the key parsing, and `errorRows`, `errorRow`, `errorRowKey` and `errorRowNonDigits` in the inner loop.

I'm keeping this to renames and not restructuring anything. I could hoist the regex, parse keys through a shared helper, or fetch result set 2 once per session. All of those change when and how often things run, and this change is meant to be safe to review by eye. Those problems are real, and they deserve their own change with their own tests. They don't belong hidden inside a rename.

C# scoping needs care. A nested local can't reuse an outer name. The inner loop variable therefore has to stay distinct from `row` and the inner regex distinct from `nonDigits`, which is why the inner names all carry an `errorRow` prefix. Freeing `error` also frees the natural `usmtError` name for the entity. The lambdas use `x`, so nothing there collides. The Russian literals "Протокол: " and "Протокол" and the "AdmViolation" table name stay byte-for-byte the same.

The sibling handlers need the same treatment so the vocabulary matches. The certificate handler's `isConfirmed` and `val` become `isError` and `certificate`, and its `oldE` becomes `usmtError`. The temp-registration handler's `confirmed`, `fedBoxTempReg` and `usmError` become `isError`, `statusRows` and `usmtError`. Their comments say "confirmation flag" and need to say "error flag" instead. Those handlers map the flag to the literals 4 and 3, while this one uses the enum members. Whether those are the same numbers still needs a look. Either way I won't change them here. I'll also grep for any leftover old names in the other handlers.

Tests should fix the behaviour so a rename can't quietly alter it. Flag true should give TransferError plus an "AdmViolation" error row. Flag false should give IsConfirm and update LastSuccessfulTransferDate. A null flag with code 3 or 4 should store that code. Any other code should leave the record untouched. A repeated failure should reuse the existing error row instead of adding a second one. ErrorText should be "A; B; " for two matching messages, and empty when no message matches or every matching message is null.